The devices view model subscribes to the shared Bluetooth adapter's DeviceDiscovered event and never unsubscribes, so the adapter keeps every instance alive. Disconnecting also refreshes the bound device list off the UI thread. Listening should happen only while the devices page is shown, and the list should update on the UI thread.

Right now the DevicesPageViewModel constructor adds DeviceDiscovered to App.BleCom.BluetoothAdapter and nothing removes it. The adapter is shared, so every view model created when the menu opens the Devices page stays alive and keeps handling discoveries. I'm moving the subscription to the page. DevicesPage's OnAppearing subscribes the BindingContext's handler and OnDisappearing unsubscribes it. That ties the view model's lifetime to the page being visible. Doing it in a finalizer or a Dispose on the view model wouldn't work, because nothing calls them while the adapter holds the reference. The History and Measurement pages get the same pattern.

DisconnectFromDevice runs inside Task.Run and awaits RefreshDeviceList directly. That changes DiscoveredDevices, which the page is bound to, from a worker thread. I'll marshal the refresh with Device.BeginInvokeOnMainThread. A test should hook CollectionChanged, tap Disconnect, wait for ConnectedDevice to become null and at least one change to arrive, then assert that no change happened off the main thread.